When the estimate info is built, the WBS pseudo-column definitions are registered with bare negative numbers (-1 for location, -2 through -9 for assembly, group phase, material class, phase, price code, subcontractor and vendor). The class already declares named indexes for these pseudo-columns, so the two can drift apart without anyone noticing, and readers have to map numbers to meanings by hand. Registration should use the class's existing named pseudo-column indexes, so the ids sent to the job cost plugins always match the rest of the class.

Right now the estimate info builder adds each pseudo-column definition through BuildWbsDefinition, passing a hard-coded negative id. The comment above it already says the negative ids are the pseudo-column indexes defined at the top of the class, and that -5, the model class, is never added. So the numbers are meant to mirror named members, but nothing ties the two together. If someone renumbers an index at the top, this block keeps sending the old id, and values end up filed under the wrong pseudo-column.

The fix is to pass the named indexes directly: LocationIndex, AssemblyIndex, GroupPhaseIndex, MaterialClassIndex, PhaseCodeIndex, PriceCodeIndex, SubcontractorNameIndex and VendorNameIndex. I could add a lookup table or a loop over a collection of indexes and names. That would change the shape of this block and the order of definitions for little gain, since the Sage 300 construction branch has to keep location separate anyway. A one-to-one swap keeps the order, the condition on m_jcSystemInfo.Id, and the column name strings exactly as they are.

I need to check that each named index really holds the number it replaces. Phase is the one I'm least sure of, because its column string is PhaseColumnName but the index is PhaseCodeIndex, and it currently sits at -6 after the skipped -5. The same goes for the subcontractor and vendor "Name" indexes at -8 and -9. If any of them differ, that is a real behaviour change, so I'll confirm the declarations before swapping. The model class index stays unused here, and the comment about -5 is still accurate as long as that constant keeps that value.

Nothing else should need to change, because the ids passed to BuildWbsDefinition stay the same. A test should pin this down. It should build the estimate info for a non-Sage-300 job cost system and check that the WbsDefinitionsList holds the eight definitions in the same order, with ids equal to the named indexes. It should also check that a Sage 300 construction system gets only the location definition.